Grass chunks on hilly terrain sometimes vanish while they are still on screen. The renderer frustum-culls each chunk against a box fixed at a narrow height band near y = 1. Grass sitting well above or below that band, on hills, cliffs or in valleys, can be culled even though the camera is looking straight at it. Culling should follow the real height of the grass in each chunk. Grass must never disappear while visible, whatever the terrain elevation, and culling should stay tight on flat ground.

Right now every chunk is tested with `GeometryUtility.TestPlanesAABB` against one Bounds. Its centre is at y 1 and its height is 4, so it covers roughly y −1 to 3. Horizontally it is CHUNK + 2 wide, which gives a 1 m margin. The existing comment already admits that terrain outside this band can be culled wrongly. Instance positions are already known when the matrices are bucketed into `key2` by chunk key. So the natural fix is to record the min and max instance y per chunk right there. I'll keep this in a `Dictionary<Vector2Int, Vector2>` keyed the same way as `chunkKeys`, storing (min, max).

In the culling loop, the box then runs from min − 1 to max + 3. The centre is the midpoint of the range plus 1, and the height is the range plus 4. That keeps the same 1 m below / 3 m above padding the fixed box had around y 0, so flat ground at y 0 gives exactly the old box. I prefer this to simply enlarging the fixed box. A taller box would cull less on flat maps, and it would still fail on terrain beyond whatever fixed band I pick.

Edge cases come next. A chunk with a single instance gets a zero range and the plain 4 m box. The lookup `chunkHeights[key]` assumes every key in `chunkKeys` got at least one instance while building. That should hold if keys come from `key2`, but I still need to check it. If the build runs more than once, the dictionary should probably be cleared along with `protos` and `chunkKeys`, or old ranges could leak into the new ones. I should also check whether the 3 m top padding covers the tallest grass prototype, including scale. A test should place grass at a high elevation, aim the camera at it, and assert the chunk is drawn. A second check should confirm that flat ground at y 0 still gets the old box.